Badges for non-avatar items are saved with the wrong field filled in. Their keys carry type, item and character, but the character part ends up stored as the set in the badge table. Badges need to be recorded against the right character so that per-character badge lookups work.

Right now SetBadgeSQL splits the key on underscores and takes the type from the first part. Avatar keys go down their own branch. In the else branch, every other key puts bageTmp[2] into set_id. The comment above the split describes non-avatar keys as type_item_set. Badge keys for ordinary items actually end with a character id, so the value lands in the set_id column and chara_id is left unfilled for those rows. The insert's column order is key, item_id, chara_id, set_id, value, so the error lands in the wrong column of the badge table.

The fix is to assign bageTmp[2] to chara_id in that branch and to correct the comment to type_item_chara. The avatar branch, the split and the too-short key behaviour stay as they are. I still need to check the default that set_id keeps for non-avatar rows, and whether any reader of the badge table relied on finding the character in set_id. A test should save a non-avatar key and assert that its third part shows up under chara_id, not set_id, while avatar keys still fill both.